The account test for the SelraTra declaration list builds the hasproject and del URLs by hand, hard-coding typeId=1 and the id. If the list's script ever sends these actions differently, the test still passes. It should send them the way the rendered list actually does.

Right now the test loads the home page, checks that the unit and the "诚信申报home01" entry appear, and then calls SelraTra/Default.aspx?method=hasproject and method=del with a fixed typeId=1 and the activity id. That only proves the handler answers a URL I made up. It does not prove the list's own row (its typeId and trId attributes) or its script (the page variable and the send call for each method) would produce that request. The other activity tests are moving to a shared ActivitySite.RowAction helper. It finds the row by trId in the page HTML, asserts that the row exists and that the script sends the method, then builds the request from the page's own page variable plus the row's typeId, id and optional developId.

Here I already hold the home HTML, so I pass b.Http, the "SelraTra/" directory, that HTML, and the method name for both calls. I need to check that the home page is the one that renders the list rows and its script. Otherwise RowAction fails on a missing row or missing script. The assertions stay as they are: hasproject returns "0", del returns Code 100, and the activity row count drops to zero.